On the data management page, the name typed into the new-file-name box is probably not the one the page ends up using. Building the dynamic search panel (phone number, decimal From/To ranges, plain text fields, date pickers) seems to overwrite the page's reference to that input with whichever search textbox was created last. Saving or exporting under a new file name should use exactly what the user typed. The search panel should keep working as it does now, with the same control IDs, styling, tooltips and calendar pop-ups.

The page builds its search panel at run time. In each branch that needs a text input, whether the "Phone_No" box, the "From_" and "To_" pair for Decimal fields, the plain "Text Box" control type, or the "Date Time Picker" input that later gets an AjaxControlToolkit CalendarExtender, the code does the same thing. It assigns a new TextBox to the member txtNewFileName, sets its ID, border, width, font size or tooltip, and adds it to tlCell1. So txtNewFileName works as a throwaway handle for whatever textbox is being built at that moment.

I think that is the problem. By its name, txtNewFileName probably also holds the real input where the user enters a new file name. Every pass through these branches repoints that member at a search textbox, so any later code that reads txtNewFileName.Text is probably reading the last search field instead of the file-name box. In the Decimal branch the member is reassigned twice in a row, so after that branch it points at the "To_" box. The clobbering depends on which fields the table has, which would explain why it seems intermittent.

My fix is to stop reusing that member as scratch and build these dynamic textboxes through a separate member, TextBox1. I could use a fresh local in each block, and that would be cleaner in isolation. But the builders already treat the handle as a class-level holder, and the code after some of them, such as the tableType == "Log" branches, may still expect to reach the just-built textbox through a member. A straight rename to another member keeps that shape and only changes which reference gets overwritten. It is a smaller, lower-risk move for a page this large. Turning these into locals can come later, once I have checked that nothing outside the builders reads the handle.

The rendered output must not change. The IDs stay as they are: "Phone_No", "From_" + controlName, "To_" + controlName, and controlName. Whatever finds these controls by ID on postback, and their view state, therefore keeps working. The styling (static position, solid one-pixel border, Font_Size, width 50 for the range boxes) and the "From"/"To" tooltips stay the same too. The calendar extender in the date picker branch will need a look, in case it targets the textbox through the old member rather than through controlName. Its target should still be the date input.

Beyond these hunks, TextBox1 has to exist as a member of cp_DataManagement, either in the code-behind or the designer file, and it must not clash with a control of the same name in the markup. I also need to go through every remaining use of txtNewFileName in the file, including inside the Log branches and anything between the hunks. The aim is that each one now means the file-name input and none still assumes it was just built. If any other branch in the panel builder creates a TextBox through txtNewFileName, it needs the same treatment, or the bug stays for that field type.

A test should build the search panel for a table that has a Decimal field, a text field and a date field, then enter a value in the file-name box and trigger the save or export. The file should carry the typed name, and txtNewFileName should still reference the original input after the panel is built. The same test should check that the dynamic controls keep their IDs, that they are found on postback, and that the date input still opens its calendar.